The paste command for assays switches on `FileType` member names that disagree with the other assay commands. Here it uses `KineticsAssay` and `SizingAssay`, while the copy command uses `KineticSizeAssay` and `SizeAssay`. The file-type names are being unified into one consistent set across the assay commands, and the paste command has to follow so it keeps building and dispatching correctly.

Pasting a titration assay should also produce its clone the same way the copy command does. Copy-then-paste should behave the same whichever route created the duplicate.

The paste command reads the assay being pasted and switches on its type. It handles kinetic sizing, titration, temperature, sizing, passivation, vent, wash and channel assays. Each case does the same thing:

- It takes the matching `Copied…Assay` from `ProjectSelection`.
- If any assay in `AssayCollection` already has that name, it re-clones `pasteassay` and gives the clone a numbered name from `HelperForAssayName.GenerateNameNumberIfAlreadyExists`.
- It sets the result as `SelectedAssay`.

The case labels are the problem. This file spells the enum members `KineticsAssay`, `SizingAssay`, `TemperatureAssay` and so on. The copy command spells the same concepts `KineticSizeAssay` and `SizeAssay`. The existing comment on the kinetic case even points out that the enum says "Kinetics" while the typed members say "KineticSizing". So the naming has drifted between call sites.

The copy command, the save-to-custom-items command and the sequence-lookup command are all moving to one scheme: `KineticSizingFile`, `TitrationFile`, `ThermalMeltingFile`, `SizingFile`, `PassivationFile`, `VentFile`, `WashFile` and `ChannelFile`. The enum itself is probably being updated alongside them. This command has to use exactly those names, or it stops compiling against the new enum.

I could keep the old member names as aliases with matching values, so untouched call sites keep building. I prefer renaming every call site. Aliases would keep the confusion this rename exists to remove, and a switch that mixes an alias with its twin would hit duplicate case labels. The rename is purely mechanical, one label per case. The bodies, the `Copied…Assay` properties and the concrete classes (`KineticSizingAssay`, `TitrationAssay`, `TemperatureAssay` and so on) keep their names. Note that `ThermalMeltingFile` maps to the temperature assay classes and `SizingFile` to `SizeAssay`, so only the enum side changes vocabulary. With the rename, the kinetic-case comment no longer describes the code accurately; I'll reword or drop it in the same pass.

The second change is the titration re-clone. The copy command now calls `Clone(false)` on `TitrationAssay` instead of the parameterless `Clone()`, and this paste path should do the same. Otherwise a titration duplicated on paste (because the name was taken) would be built differently from one duplicated on copy. I still need to check what the boolean argument controls in `TitrationAssay.Clone`; its meaning isn't clear from the name. The other assay types keep their existing clone calls, since their copy counterparts don't change either.

Edge cases stay as they are. The name check still runs against the whole `AssayCollection` across all types, not only assays of the same kind. A type with no matching case still falls through and leaves the selection untouched. Any remaining references to the old member names must be renamed too, or the build breaks. That includes views, converters, serializers and anything that persists the enum by name. If the enum is ever written to project or assay files as a string, renaming members could affect reading older files, so that needs a look.

A test should paste one assay of each type into a project that already has an assay of the same name. It should confirm three things: the case is reached, the pasted assay gets a numbered name, and it becomes `SelectedAssay`. For titration, the test should also pin down that copy and paste produce equivalent clones under `Clone(false)`.